Two daily-progression behaviours need to hold and be pinned down by tests. Once the day's attendance is claimed, pressing V or P during play must not make the claim available again or reset the attendance streak. The idle-progress popup must count exactly one day per whole idle minute, with a leftover part-minute never adding an extra day. The current idle check accepts anything from 1 to 5.

The attendance test claims the day and then checks that the button is no longer interactable, that gold is above zero, and that `attendanceStreak` is 1. Nothing checks what happens when keys are pressed in play. V and P probably reach a handler that grants the claim again or wipes the streak, so that handler likely needs gating and I still need to find it. In the test I'll press V and P through `StandIn.PressKey`, step 0.05 seconds, and assert that the button stays non-interactable and the streak is still 1.

The idle test sets `idleStartTime` exactly 5 minutes back and asserts `InRange(days, 1, 5)`. That range is too loose to catch a wrong rate or the wrong rounding. A start exactly on a minute boundary is also shaky, because the few milliseconds before the popup reads the clock decide which side it falls on. I'll set the start 5.5 minutes back so the elapsed time sits mid-interval, and assert exactly 5. Truncating gives 5. Rounding or a ceiling gives 6. So this pins down one day per whole minute with the half minute dropped. I'll also raise the hero at index 3 to level 50, probably so the gold reward read from `idleProgressGold` is not tiny. The rest of the test, tapping until the popup canvas is enabled, stays as it is.